On the client form, several yes/no radio-button groups open with neither option selected: the production safety certificate question in two sections, and the yes/no question whose "yes" button is rdoYes. Users have to click an answer even when the usual answer is "yes", and an untouched group leaves the answer undefined. Each of these groups should open with its "have certificate" or "yes" option already selected.

In the designer initialization, rdozgHaveProdSafetyCert, rdoHaveProdSafetyCert and rdoYes have their font, location and name set, but Checked is never set. That leaves every button in those groups unchecked when the form opens. Any code that reads the groups probably checks the "have" or "yes" button's Checked value and may treat "nothing chosen" the same as "no", so a user who skips a group silently records a negative answer. That inference still needs a look in the code-behind.

The simplest fix is to set Checked = true on those three buttons in the designer code, so the Visual Studio designer keeps showing and keeping the defaults. I prefer this over setting them in the constructor or Load handler. The radio buttons in a container are mutually exclusive, so checking the "have"/"yes" button leaves its partner unchecked with no extra code. I still need to check that nothing in Load, or in a routine that fills the form from saved data, resets these values, and that the partner buttons are not also set to Checked. A test should open the form and assert that each of the three buttons is checked and its partner is not, and that loading saved data with a "no" answer still overrides the default.